The WebDAV command handlers return bare numeric HTTP status codes such as 404, 403 and 100, which makes them hard to read. The constant for status 100 in HttpUtil is also misspelled "CONINUE". Handlers should refer to status codes by correctly spelled, named values.

HttpUtil defines named status constants and fills its statusMessages table from them. The constant for 100 is spelled HTTP_STATUS_CODE_CONINUE, and that typo leaks out to anyone who uses it. The command classes, the property-setting one and the PUT-style one, skip these names and pass literals like 404, 403, 423, 400, 409, 204, 201 and 100 straight to Response. I'm fixing the spelling in both the declaration and the statusMessages.Add call, since the static constructor uses the name. The commands will then use HttpUtil.HTTP_STATUS_CODE_CONTINUE for the continue case and the ResponseType enum values, cast to int, for the rest. I'm probably keeping HttpUtil for 100 because ResponseType may not include it; that needs a look.

HttpUtil is internal, so renaming the constant only affects this assembly. I still need to search for any other use of the old name, or the build breaks. A test should check that each handler path still returns the same numbers as before. It should also check that status 100 still maps to "Continue".